Upstream slot allocation goes wrong in two places. The check for whether a node's upstream mask reaches past the configured upstream offset gives the wrong answer. The pass-upstream lists are adjusted for only the last couple of slave nodes instead of every node before the current one. Both lead to incorrect slot configuration on longer chains.

The offset branch is currently gated on `GetMaxDwnSlotsFromMask(ref maxDwnSlots) > DtUpOffSetOpt`. That is probably not the same question as the one the body answers. The body takes `GetUPMask()` and splits it at bit `DtUpOffSetOpt`, so the branch should run only when the up mask has a bit set at or above that position. Testing `(GetUPMask() >> DtUpOffSetOpt) != 0` asks exactly that. It also drops the reliance on a helper whose result, and its side effect on `maxDwnSlots`, only loosely matches the mask being split. I still need to check whether anything after this relies on `maxDwnSlots` being filled here.

The PassUPStreamList loop runs `T1` from `nNumSlaveNodesContdToMaster - 2` up to below `nNumSlaveNodesContdToMaster`. That is at most two iterations, so earlier nodes are never adjusted. With a count of 1 it also starts at -1, and `(ushort)T1` wraps. Counting down from `nNumSlaveNodesContdToMaster - 2` to 0 covers every preceding node and never goes negative. For a count of 1 or less the loop simply does nothing. This drops the `nNumSlaveNodesContdToMaster - 1` iteration, which I believe is intended. Tests should check that a chain of three or more nodes updates every earlier node's list, that a single node adds no bogus node ID, and that an up mask with bits only below the offset skips the branch.